The dashboard's resource work columns (completed, planned, cumulative, overallocation and remaining) decide whether a resource is a material by comparing its type against a short, loosely named enum. With the SharePoint explorer and its resource types being added, that comparison probably no longer compiles cleanly, or risks pointing at the wrong "resource type". The check should refer plainly to the plan's own resource-type values. Material resources must keep showing quantities in units, not as durations, and all other resources must keep their current display.

In the column value code, five branches test whether a resource is a material. They cover completed, planned, cumulative, overallocation and remaining work, and each compares resource.DMPR.ResourceType.ResourceType against ResourceTypes.Material. A material resource then gets a unit value instead of a duration. Completed, planned and cumulative do this through DMPDuration.MaterialWorkFromTotalMinutes. Overallocation uses units of 60, so 90 shows as "1.5". Remaining formats fullRemainingMinutes / 60 with "#.##". The caching into cellCache and cumulativeWorkCellCache sits outside these tests, so it should not be affected.

The SharePoint work brings more types named around "ResourceType" into the project. SharePointResource has a nested ResourceType enum, and ExplorerSharePointResource has a ResourceType property. The bare ResourceTypes name is probably ambiguous now, or on its way out, so I want each comparison to name the enum where the field's values actually live: DMPResourceType.RESOURCETYPE.MATERIAL. I still need to confirm that the field's declared type is that nested enum. I could add a using alias at the top of the file, but that only hides the clash and leaves a second name for the same thing. Qualifying the five comparisons directly is clearer and can't silently bind to a SharePoint type.

The logic stays the same: only the constant's qualified name changes, and the formatting and cache writes are left alone. I'll search the rest of the project for other uses of ResourceTypes.Material, since the other files that change will probably need the same treatment. A test should check each of the five columns for a material resource, for example 90 minutes showing "1.5" in overallocation. It should also confirm that work and cost resources still go down the duration path.